In the glass-style layout of this control, the local variable holding the measured size of the label text is named as if it were the value's size. That sits right next to valueSz, which is easy to misread. The name should say what it holds so the positioning math reads correctly, with no change in behaviour.

In the GlassStyle branch, the code measures Label with g.MeasureString and stores the result in valSz. It then uses that width to keep the value's x position, vx, past the label: labelPad plus the label width plus 10. The other candidate is fillW minus valueSz.Width minus 6. vx is then clamped so the value ends no later than 8 pixels before bounds.Right. valSz and valueSz differ by only a few letters, yet one is the label and the other is the value string. A reader could easily assume the wrong measurement is used, or later "fix" it into a real bug.

I'm renaming it to labelSz and updating its one use in the Math.Max expression. That is purely a rename, so the output is identical. A quick check that no other reference to valSz remains in that scope is enough. No new test is needed, though any existing rendering test should still pass unchanged.